The test helper that reads dates from service answers breaks whenever the serialized date carries a negative time-zone offset, as it does on machines west of UTC. The date tests should read these dates correctly on any machine, whatever the local offset.

Today `ReadDate` parses the "\/Date(ms+zone)\/" text by hand. It takes the characters after '(' while they are digits or '-', feeds them to `long.Parse`, adds that many milliseconds to the Unix epoch, converts the result to local time and keeps the date. Because '-' is allowed anywhere in that run, a zone written as "-hhmm" runs straight into the millisecond digits. `long.Parse` then fails. Only positive offsets, where '+' stops the scan, happen to work.

I would rather not tighten the scan to allow '-' only at the start. The JSON parser already recognises this date format and probably turns these tokens into Date values. Casting with `(DateTime)token` and taking `.Date` handles both signs of offset and drops the custom parsing. I still need to check that the answers are loaded with date parsing switched on, because a plain string token in this form would probably not cast. A test should pin that a date serialized with a negative offset comes back as the expected calendar day.